A hero's card, opened from the collection, shows only the hero's name, its power and its runes. The game data has no way to add anything of its own to that card. We want the sample data to put two more things on it: a bar showing the hero's tier progress and a sprite showing the hero's element, both read from the hero being shown. This lets designers extend the card from data instead of code. It also gives the Knight's card something visible to check, such as its tier points out of 100 and its fire element.

Today each hero proto built here carries one value, "summoned". It has no params, so nothing states its element, and it has no tier points. The data also defines no dialog entry for the hero card, so the card has nothing to attach data-driven controls to. I will give each hero an element param taken from its evo name: the part before the first underscore, which probably yields "fire" for the Knight. This assumes every evo name here contains an underscore. If one did not, IndexOf would return -1 and Substring would throw, so that is worth a check. I will also add a "tier_points" int value: 60 for hero 2000 (the Knight) and 25 for the others, so the Knight's bar has a distinct value.

For the card itself, I will register an "rpg_character_card" dialog in data.Dialogs, creating the dictionary if it is null. It will hold two widgets. The first is a BFProgressBar with min 0, max 100 and its value bound to this.params.hero.tier_points. The second is a DynamicSprite bound to this.params.hero.params.element. I prefer binding through expressions over hard-coding these controls in the card class, because other heroes and other data sets can then reuse or change them without code.

Those bindings only work if the card is opened with a ScriptSetupState whose params contain "hero". So the card class has to read its hero from those params and carry the matching proto name, and the collection has to push the card that way rather than passing the raw RPGCharacter. The test should open the Knight's card and check the rendered text for a 60/100 progress bar and a fire sprite.